Multiplying 3×3 colour matrices and vectors in the colour-space setup needs explicit upcasts to the base matrix and vector types at every call site. That makes simple maths hard to read and error-prone. Multiplication should work directly on the 3×3 and 3-element types.

SetMatrixToPCS currently casts M to dng_matrix and the all-ones dng_vector_3 to dng_vector before multiplying. It then wraps the result back into a dng_vector_3. It does the same for the diagonal scaling matrix times M. The casts are needed because the multiplication operators probably exist only on the base types, so overload resolution does not pick them up from the derived 3×3 types without help.

I want to add multiplication operators that accept the 3×3 and 3-element types directly, probably in the matrix and vector files. The call sites here can then drop the casts. I keep the dng_vector_3 wrapper around the product because the result type of the new operator still needs checking. I also keep assigning to fMatrixToPCS and inverting with dng_matrix.Invert. I need to watch for ambiguous overloads between the base and derived operators. A test should confirm that fMatrixToPCS times (1,1,1) equals PCStoXYZ and that fMatrixFromPCS is still its inverse.